Two places in the conversion dialog code set ImageLabel.Image from a Bitmap through a redundant explicit cast to Image. Bitmap already derives from Image, so the cast only adds noise and draws analyzer warnings. Clean it up without changing how the icon appears.

In both spots the code calls GetIcon(false), which by the existing comment requests the large stock help icon. It converts the result with the null-conditional ToBitmap(), stores it in a Bitmap local named bitMap, and then assigns it to ImageLabel.Image with an explicit (Image) cast. Bitmap is a subclass of Image, so the cast is an implicit upcast written out by hand. It does nothing at runtime and only clutters the line. I drop the cast in both places and assign bitMap directly.

Behaviour stays the same, including the null case. If GetIcon returns null, bitMap is null either way, and assigning null to Image behaves exactly as it did with the cast. I keep the bitMap local rather than inlining the call, to keep the change minimal. No tests need to change. Building cleanly and seeing the icon still appear in the label is enough confirmation.